In endless mode, the health boost and shield drops both spawn the power recharge box. Players never get the item the game announces. The health boost drop should spawn a health boost, and the shield drop should spawn a shield. A test should check the drop order over the first minute.

In EndlessManager's drop switch, the GameDrops.HealthBoost and GameDrops.Shield cases each log the right name. Both then pass m_PowerRechargeGO to Drop_DropsAtScreenSpace, so the log and the spawned object disagree. This looks like a copy-paste slip. The manager probably already holds m_HealthBoostGO and m_ShieldGO prefabs, but I still need to confirm that in the inspector. If those fields are unassigned in the scene, the fix would just move the bug. The simplest change is to pass the matching prefab in each case. The PowerRecharge case spawns nothing today, and I am leaving it alone.

For the test, I start an "Infinite" world and turn off m_TakeDamage so the run survives. I wait 61 seconds, then read the child names under m_GamePlayObjects. I expect two "Health Boost(Clone)" and then one "Shield Drop(Clone)". That checks both the prefab choice and the timing: one health boost every twenty-five seconds, and a shield after a minute.